The login flow reports success in cases where the player never gets in. If the server's version check fails while entering the main city, or the server returns an error that re-enables the create-role button, the login response handler still reports the message as handled successfully. Separately, after a platform account login, the account and password are saved even when the platform login failed or the response is empty. Failed logins should be reported as failures, and credentials should only be stored after a successful platform login.

The handler for GameLogin responses switches on the result type and falls through to a final `return true`. In the enter-main-city branch it calls `enterMainCity`, which returns void. When `checkVersion` rejects the server version, that method logs and returns early, so the scene never loads, yet the caller still breaks and returns true. The error branch shows a message box with `RecvMsg.error`, sets `CreateRoleView.CreateBtnEnable` back to true, and then also breaks into `return true`. Whoever consumes that boolean cannot tell these outcomes from a real success.

I'll change `enterMainCity` to return a bool: false on a version mismatch, and true after it raises the `OnLogin` event. The caller returns false when it gets false. In the error branch I'll return false directly after re-enabling the button. That branch then ends in a return, so the `break` after it has no use and goes. I prefer a return value to a flag or an exception. The method is private and static with a single caller, and the handler already speaks in booleans. Callers of the handler probably treat false as "not handled" or "failed". I still need to check that none of them retries or logs in a way that misbehaves on the new false.

In the platform login callback, `saveAcount(accountId, password)` runs right after `OnMsgPlatform(arg3)` with no check. I'll return early when `arg3` is null or its `resultType` is not `AccountLogin.eLoginResultType.SUCCESS`. The `cancel` cleanup and `OnMsgPlatform` still run first, so error handling is unchanged. Tests should cover four cases: a version mismatch yields false, the error result yields false with the button re-enabled, a non-success platform response does not save credentials, and a successful one does.